The print preview control mishandles its documents in three cases. Clearing the documents by setting Document to null throws instead of leaving an empty preview. Exporting to images right after assigning new documents, before the preview repaints, does not export each page of the new documents once. When there is nothing to export, the progress window stays open. All three should just work.

The Document setter counts non-null entries for DocumentCountForExport with a foreach over value, so a null value throws before InvalidatePreview runs. I'll guard the loop with a null check so clearing leaves the count at zero. Even then, createPageInfo handles a null or empty documents array by setting info to an empty array but leaves objectlist as it was. Stale pages could then still be exported. So I'll set objectlist to null in that branch, which matches ExportToImage's "no preview page" path.

ExportToImage walks objectlist as it finds it. Going by the comment I want to put there, a new Document or RightToLeft drops the pages, and they are only rebuilt when the preview repaints. An export called straight after assigning documents therefore works from missing or outdated pages. I'll call calculatePageInfo at the top of ExportToImage so the pages are rebuilt first. I should still confirm that it rebuilds only when needed, so a normal export doesn't render twice. Separately, dialog2.CloseProgress sits inside the inner block that walks the pages. When that block doesn't run, for example with only null documents, the window is never closed. Moving the close to the end of the else branch fixes that. The test should check three things: two copies of a document export four PNGs with no repaint in between, a { null } document array leaves no ProgressForm open, and Document = null gives PageCount 0.